On the call-traffic statistics page, the day, week and month circles can get out of step with the figures. If a period request fails, for example with no network or a server error, the page still remembers the newly tapped period. The highlight and the numbers stay on the old one, so the next reload can quietly fetch a different period. Also, every time the page appears it reloads without regard to the subordinate switch, so the figures can disagree with what the switch shows. The stored period, the highlight, the figures and the switch should always agree.

Today each of the three period taps follows the same pattern. It checks the double-tap window, stamps lastClickTime, assigns this.circle ("1", "2" or "3") and then shows the loading mask and awaits GetReportCountTraffic with that circle. The highlight on curDayS, curWeekS and curMonthS moves only after a successful load, and failures leave the old figures in place. But circle has already been overwritten, and nothing puts it back. The existing comment on the day tap admits this. The month tap sets circle before stamping the window, while the other two do it after; that difference makes no practical change.

The direct fix is to stop treating circle as "the period being requested" and treat it as "the period currently on screen." Each tap passes its own period literal to GetReportCountTraffic, and it assigns this.circle only after callTrafficViewModel.Entry has been set from the response, next to where the highlight is already updated. I could instead restore the previous value in every failure branch. But there are several of them: no network, a null response, an unsuccessful result and the catch. One missed branch would bring the bug back. Assigning on success means no failure path needs any bookkeeping. I need to confirm that every failure path leaves the handler before the Entry assignment. The comment about the highlight moving only on success suggests they do, but I'll check each branch.

The second problem is OnAppearing. Its summary says it resets the period to today and reloads with the subordinate argument fixed at 1, whatever the switch shows. The switch convention elsewhere is on sends 0 and off sends 1. So after navigating back with the switch on, the page shows figures without subordinates while the switch still reads on. OnAppearing should pass allSwitch.IsToggled ? 0 : 1 like the taps do. allSwitch is a local in the constructor right now, so I'll make it a field next to refreshView and the shape views. It is built in the constructor, so it exists before OnAppearing first runs. The doc comment on OnAppearing needs rewriting to describe the new behaviour. It still does not touch lastClickTime.

The other places that read circle probably include the switch's toggle handler and the refresh view. With this change they always get the period that matches the highlight, which is what they need. I'll still look at each reader to make sure none relied on circle holding the in-flight period while a request was running. If a reader fires during a tap's await, it now sees the old period. That matches the screen at that moment, so I think it is right.

One edge case: a tap that succeeds for the period already shown just sets circle to the same value, which is harmless. lastClickTime is still stamped before the request. A failed tap still blocks a quick retry within the window, same as before. I'm not changing that.

A test should make one period load succeed, then make a different period's request fail. It should check that the highlight stays put and that a following refresh or switch toggle asks for the original period. A second test should turn the switch on, leave the page and come back, and check that the reload sends 0 rather than 1.